The beat detector only finishes a frame when it gets data for channel 1, so it assumes stereo input. Mono input never produces beats, and input with more than two channels is processed before the frame is complete. Beat detection should work for any channel count.

Right now the per-channel method adds each channel's spectrum to `_currentSpectrumSum`, increments `_channelsAccumulated`, and calls `ProcessFrame` only when `channel == 1`. With mono input, channel 1 never arrives, so `ProcessFrame` never runs. With four channels, it runs after channel 1 and the remaining channels spill into the next frame's sum. I don't want to pass a channel count through `Initialize`, because that changes its signature for every caller. Instead I'll learn the layout from the data: keep the highest channel index seen in earlier calls and treat a call with that index as the end of a frame. The value has to be updated after the check. Otherwise the first call on channel 0 would look like the last channel every time.

The catch is that nothing is processed during the first frame, since no highest index is known yet. Its data probably gets folded into the second frame's sum, unless the frame start-time handling clears it. I still need to check that. `Reset` must set the value back to -1 so a new stream with a different layout is learned again. Tests should confirm that mono input eventually reports beats, that stereo still processes once per frame after the first, and that four-channel input processes once per complete frame rather than after channel 1.